The licensing client's HTTP clients for Genesis, the floating licensing service and the package service stop working once the HTTP client factory's handler lifetime expires and it tries to build a fresh pipeline. A long-running client then fails on any request made after that point. All of these clients should keep working across pipeline rebuilds, the way the replication service client already does, and a test should guard against this.

Right now the `LoggingHttpHandler<GenesisClient>`, `LoggingHttpHandler<FloatingLicensingService>` and `LoggingHttpHandler<PackageService>` registrations are singletons, and each is then attached with `AddHttpMessageHandler`. As the existing comment says, the handler factory resolves the handler from the provider every time it builds a pipeline. With a singleton, the second build gets the same instance back. That instance is a delegating handler whose inner handler was already wired into the first pipeline. So the rebuild that follows the handler lifetime probably throws, because the handler can't be chained a second time. The replication service already registers its handler as transient, and its comment calls that the exception.

The fix is to register all three as transient, matching replication, so every pipeline build gets its own handler. I'm not keeping the singletons and trying to stretch the handler lifetime instead. That would only put off the failure, and the factory needs new handler instances anyway. The replication comment then has to say "like the other logging handlers" rather than "unlike". I should check that `LoggingHttpHandler` keeps no state that relied on being shared. It only logs, so that is probably fine.

The test should build a provider with `AddGenesisClientWithLogging`, `AddFloatingLicensingService` and `AddPackageService`, and shorten `HttpClientFactoryOptions.HandlerLifetime` for every client to about a second. It then creates each named client, waits past the lifetime, and creates them again, so a second pipeline build really happens. The Genesis client is set up from config, so the test's services configuration file probably also needs a `genesisApiUrl` entry.